Reading a binary column through the generic row-value helpers does not work. Asking for a byte[] (for example an image or file blob) gives back the default, which is null, instead of the stored bytes. The converters should hand back a value unchanged when it already has the requested type, so blob columns can be read the same way as other columns.

Both generic converters first return default(T) when a non-string target sees an empty or whitespace ToString(). They then pick between two paths. Reference types and Nullable<X> go through Activator.CreateInstance(type, row). Plain value types and string go through Convert.ChangeType. A byte[] is a reference type, so it takes the Activator path. Activator would need an array constructor that takes the raw object, and that call throws. The empty catch swallows the exception, so the caller gets result, which is probably default. The empty-check runs before that and passes, because a byte[] stringifies to "System.Byte[]".

The fix is a short-circuit before either path: if row is already a T, return it as is. This is better than special-casing byte[] or arrays. It covers any value that already has the target type, for example a DateTime column read as DateTime or a Guid read as Guid, and skips needless conversion. It keeps the existing conversions for mismatched types such as a varchar "42" read as int. For string targets the check returns the string directly, which is what ChangeType would give anyway. For Nullable<int>, a boxed int is also "is int?", so the result is the same as the constructor path. Both converters need the same edit. Tests should read a varbinary column as byte[] and get the same bytes back, and check that int, int?, string and the null-to-default behaviour stay unchanged.